The server's Material enum only knows its own names, so material names that the client uses cannot be looked up or matched. Some materials that the client tells apart also have no value here. Both the client's names and those extra materials should be expressible, so that server and client data line up.

Material currently lists the server's own categories: Undefined, Armor, Metal, Wood, ThickWood, Grass, Flesh, Stone, Bone, Ethereal, ControllerHandled and the others. The client uses different names for many of the same categories, and it also separates several materials the server has no entry for. I plan to add the client names as aliases that are assigned from the existing members, so they share the same numeric values, rather than renumbering or mapping them through a separate table. That keeps every stored or serialized value unchanged. The materials only the client distinguishes get explicit numbers from 11 to 16, which probably sit above the existing members. ChestStyle gets the same treatment.

One edge case is that aliased values make ToString and Enum.GetName ambiguous, so any code that prints or compares names probably needs a look. Tests should check that each alias equals its original value, that the values 11 to 16 do not collide with any existing member, and that parsing a client name returns the right value.